In GroundReplacer, the field names bg9, plaid and rico don't say what they hold. That makes the deferred ground-animation start hard to follow. They should be renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the game scripts.

GroundReplacer picks a background index during startup. It sets the collider's physic material from bgmaterials at that index and stores the index in bg9. Then, on the first Update where the bool plaid is true, it gets the PackedSprite, calls PlayAnim(bg9, 0) and clears plaid, so the animation starts once, in the first Update after setup. None of these names (bg9, plaid, the local rico) says any of that. I'll rename them to anim_index, playPending and sprite.

This is a pure rename. The initial values stay 0 and true, the PlayAnim arguments keep their order, and the one-shot guard works the same way. Both fields are private and the local is scoped to Update, so I don't expect other references. A quick search of the project is still worth doing, in case any scene or script touches them. I won't restructure the deferral, for example by moving PlayAnim into Start. The delay to the first Update is probably there because PackedSprite isn't ready earlier, and changing that would go beyond a rename. To test, check that each bg_select still shows the matching ground animation and physic material, and that the animation starts only once.